When the fade's alpha lands exactly on its target (0 when fading out, 1 when fading in), the fade isn't treated as finished. It runs one more step before the clamp and completion callback happen. The fade should complete, clamp and fire its callback as soon as the target is reached.

In the fade-out branch, each step subtracts `_fadeNum` from the image alpha. Finishing is gated on `!(_image.color.a >= 0f)`, so only a strictly negative alpha counts as done. If the step size divides the range evenly, alpha reaches exactly 0 and the branch is skipped. Nothing clamps or notifies until the next step pushes it below zero. The fade-in branch has the mirror problem with `!(... <= 1f)`. The result is a completion callback that arrives one step late. It probably lands a frame after the visual has already finished.

I'm making the comparisons strict, `> 0f` and `< 1f`, so reaching the bound counts as done, and I'm updating the comments to match. Clamping and firing the callback once still happen inside the existing block. A test should use a `_fadeNum` that hits 0 and 1 exactly, and check that the callback fires on that step and only once. It should also check that an overshooting step still clamps and fires.